Two UI tests in this test class that simulate plugging in an Android phone each repeat the same three setup steps: make a serial-named folder under the Android work folder, write a device.xml describing a "Virtual" Zalsato phone with battery 80, and write an empty apps.xml. The copies differ only in the serial. Because they are copied by hand, any change to the fake phone's description has to be made in several places and can drift. Phone plugging should be defined once in the test class, so new tests can plug in a phone in one line.

Today PhonePluggedInAtTheStartIsConnectedByTheMainWindow creates a ZVXM01 folder under AndroidManager.WorkFolder, writes a device.xml with model "Virtual ZVXM01", brand Zalsato, imei "86ZVXM01" and battery 80, then writes an empty apps.xml. A later test does the same for ZVXM02 inside a window callback. The two blocks differ only in the serial, which shows up in the folder name, the model and the imei. Both keep the folder's full path, one to hand on and one to delete the folder after the model shows up.

I'll pull this into a private static helper in the test class that takes the serial and returns the created folder path, so each call site keeps its own variable and its later Directory.Delete. I want a static method over a shared fixture or a field because the second use runs inside a callback partway through the test, after the window has been closed, and plugging has to happen at that moment, not at construction. I keep the brand, the battery value and the empty apps list hard-coded. No test needs them to vary, and adding parameters now would be guesswork. The XML has to stay exactly as it is, imei prefix "86" and all, so whatever parses it sees the same device as before.

Nothing outside the test class changes. The existing assertions carry on as before, such as the phone being detected through CurrentMobileModel becoming non-null and the main window seeing it, so they now also cover the helper. No new test is needed. Once the refactor is done, I'll check that both tests still pass and that the ZVXM02 folder is still removed afterward.